The increment and decrement routines that step a value along the 1-2-5 sequence are hard to follow. Their locals have names that say nothing about their role: the decade's power of ten is called "plus", the mantissa is called "decimalValue", and the exponent is called "index". On top of that, a cast that is not needed clutters the exponent arithmetic. Anyone checking the thresholds or the lowest-exponent cutoff has to work out each variable's meaning first. The locals should be named for what they are, with no change in stepping behaviour, so the logic can be reviewed and maintained with confidence.

Both stepping routines split a finite value into a decade and a mantissa, then move the mantissa along 1, 2, 5. Increment does this for positive values and Decrement mirrors it. A value of zero is a special case: the exponent is set to MIN_DIGITS (-18) and the mantissa to 1.0. Otherwise the exponent comes from DecimalConverter.CalcExponent, the power of ten is 10 raised to that exponent, and the mantissa is the absolute value divided by that power. The 1.9 and 4.9 thresholds pick the next mantissa, and sometimes the decade moves up or down by one. At the end, mantissa times power of ten is written back with the sign restored. The locals carrying all of this are named plus, decimalValue and index. None of those names tells a reader the variable is the power of ten, the mantissa or the exponent. One comment even has to note "get a mantissa" next to a variable called decimalValue.

The fix is a rename in both methods: plus becomes powerOfTen, decimalValue becomes mantissa, and index becomes exponent. I also drop the (double) cast in the Math.Pow call that follows CalcExponent. The exponent local is already declared double, so the cast is noise. The resolution helpers elsewhere get the same cleanup: their roundPosition becomes an int, which is what CalcExponent hands back there, and the (int) cast goes away. I keep the exponent local here as a double because every use of it other than the MIN_DIGITS comparison feeds Math.Pow, either directly or after adding or subtracting one. Turning it into an int would add conversions at the MIN_DIGITS assignment and buy nothing. I also considered merging the two methods, since Decrement mirrors Increment, but that would be a real restructuring. It would risk the sign asymmetry between them, so I keep this to naming only.

Nothing about the control flow changes. The comparisons stay exactly the same. The mantissa is tested with < 1.9, with >= 1.9 && < 4.9, and with >= 4.9. The lowest-exponent guard is still exponent > MIN_DIGITS, and the assignments still set mantissa to 0, 1, 2 or 5 along with the matching decade shift. The sign handling also differs between the methods and must stay that way. Increment restores the sign with qd.Value < 0.0. Decrement uses <= 0.0, so that decrementing zero gives -1e-18 rather than +1e-18.

The edge cases are worth keeping in mind while renaming. Zero goes to 1e-18 on increment and -1e-18 on decrement. At the lowest exponent, a small mantissa drops the magnitude to zero by setting the mantissa to 0 and the power to 10^0. In Increment that branch is reached by negative values; in Decrement by positive ones. In Increment, negative values move toward zero rather than crossing it. Infinity and NaN skip the whole block. Because every one of these paths touches the renamed variables, I have to rename each occurrence consistently. A missed one would fail to compile, or worse, still compile against a different variable.

No other code in this file needs to change. The locals are private to each method, so callers see nothing new.

A test should fix the stepping sequence so the rename is shown to be behaviour-neutral. For increment it should check 1 to 2 to 5 to 10, zero to 1e-18, and -1 to -0.5. For decrement it should check 5 to 2 to 1 to 0.5, zero to -1e-18, and 1e-18 to 0. It should also include values just under the thresholds, such as 1.95 and 4.95, to confirm they are treated as already on the 2 and 5 steps.